Several WinForms designer files in GalleTra still set control properties to enum members that probably no longer match the current SYRIVO.TELVANOR control library: group box kinds like General, Caption, Blanco, Principal or padre; combo search modes like ContiguosFalso, As_Contains or Exacto; and label data types like Identificador. These forms probably fail to build, or fail to open in the designer, and behave inconsistently with each other. Each affected form should compile and load again, with its group boxes, combo boxes and labels configured to the library's current, uniform settings. Their visible behaviour should stay as it is today.

This form's InitializeComponent configures its GroupBoxEx instances (gbSelMedioAmb, gbMedioAmbiente, gbMediosPubDIA, gbAfectaRN2000, groupBoxEx7) with a mix of GroupBoxEx.Tipo.General and Tipo.Caption. Its environmental-assessment combos (cboCoherenciaIIA1, cboCoherenciaIIA2, cboIIAFavorable, cboArt53BLey212013, cboEiaArticulo7212013, cboProcedimientoEIA, cboDiaFavorableEjec) all use CMBTipoBusq.ContiguosFalso. The two caption labels, lblArt53BLey212013 and lblEiaArticulo7212013, declare eTipoDato.Identificador. Related forms use yet other members for the same properties: Blanco, Principal, padre, As_Contains, Exacto, TTexto and Entero. That spread suggests the designer code has drifted away from what the control library now exposes. I still need to check the current enum definitions to confirm which of the old names are gone and which are only deprecated.

The target values are the ones the library seems to settle on: Tipo.ConTitulo for every group box, CMBTipoBusq.Value for every combo, and eTipoDato.Texto for the plain caption labels. I'm setting these directly in the designer code instead of adding compatibility aliases to the library. The library is shared, and aliases would keep the old vocabulary alive and leave forms inconsistent. Casting raw numbers into the properties would also be a bad idea, because it hides intent and breaks whenever the enum is reordered. Writing the same values the designer itself would serialize keeps the file round-trippable. The next time someone opens the form in the designer, it should not produce a surprise rewrite.

Some neighbouring lines stay the same, and I'm leaving them alone. TituloVisible remains false on every group box, so moving to ConTitulo should not suddenly show titles. I want to confirm that ConTitulo honours TituloVisible = false and doesn't reserve header space that shifts the child controls down. TipoAplicacion stays 0 here. SquareCorners, TablaCampo and the resource-loaded ValorEx and ValorInicial stay as they are. The SelectedIndexChanged handlers on cboArt53BLey212013, cboEiaArticulo7212013 and cboProcedimientoEIA keep their wiring.

The search mode is where real behaviour can change. If Value means the combo matches the bound value, not a text or prefix match, then ValorInicial and ValorEx pulled from resources have to resolve to an existing item by value. Otherwise the combo may come up empty or on the wrong item. That in turn could fire, or fail to fire, the SelectedIndexChanged logic that enables dependent fields. I'll look at how ComboBoxEx uses TipoBusqueda when a stored value is assigned, and at what typed values those resource entries hold. For the labels, TablaCampo is null, so the data type probably only affects formatting. Texto is the natural fit for static caption text.

Other designer files need the same normalization, and several are part of this work. In one, gbMedioAmbiente moves from Blanco to ConTitulo and its combos move from As_Contains to Value. In another, gbAdjudicacion moves from padre to ConTitulo, TipoApp.Proceso becomes 0, and Entero becomes NumericoPlano. In a third, groupBoxEx1 moves from Principal to ConTitulo and cboArmonizado from Exacto to Value. Their .resx files shouldn't need changes, but I'll open each form in the designer afterwards and check that nothing else gets reserialized.

A test should pin down three things. First, the form builds and InitializeComponent runs without throwing. Second, each combo, when given a stored value such as the one in its ValorInicial, selects the matching item. Third, the handlers driven by SelectedIndexChanged on cboArt53BLey212013, cboEiaArticulo7212013 and cboProcedimientoEIA still toggle dependent controls the same way as before. A quick visual check that the group boxes keep their layout with titles hidden covers the rest.